When a health panel has no entries and the user taps its link to log or add one (for example weight on a tabbed panel, or allergies on a single panel), the link is cancelled and no no-data page appears. That leaves the user no way to record their first entry from the panel.

Today the URL-intercept handler in this dashboard view model spots the no-data case. It builds a model, sets its PageType (for example to AddAppointmentViewModel), and sets param.Cancel = true so the web view doesn't follow the link. Nothing is pushed after that, so the model never reaches a page. The panel itself is shown modally. If I pushed the no-data page on top of the modal, the screens its button opens (tracker entry, add allergy) would land in the app's main navigation, behind the modal. So I first call NavigationService.RemoveModalAsync and then NavigateToAsync<NoDataViewModel> with the model. Pushing inside the modal stack is the tempting alternative, but it splits the flow across two stacks.

The sibling dashboard view model that handles single panels has the same gap with noRecordDataItem, so it needs the same two calls and the Utility using. Tests should check that tapping the empty-panel link shows NoDataView with the right description, and that its button reaches the entry form. For weight, saving 70.5 kg should store exactly one reading.